The singleton accessor on the ad and analytics managers is called `inter`. The name is unclear and does not match the usual convention. Rename it to `Instance` on both `ADManger` and `UMengManger` so callers read naturally. Every existing caller, including the menu tests, must keep compiling and behaving the same.

Both `ADManger` and `UMengManger` expose a lazily created singleton through a static property named `inter`, backed by `_inter`. On first access it creates a GameObject, adds the component, marks it `DontDestroyOnLoad`, and caches the component. The name `inter` gives no hint that it is the shared instance. I want the conventional name `Instance`, with the backing field as `_instance`. This is a pure rename: the lazy creation and persistence logic stays identical. Since this is a rename, I'm not keeping the old name as a forwarding alias, which would leave two spellings for the same thing.

All references have to move with it. That covers `ADManger`'s own static helpers (`ADHight`, `Hide`, `Show`), `UIWinWindow.InitInterface`, and the two `MenuTests` cases that call `ADManger.inter.Init()` before checking `ShowInterstitial`. I still need to search the project for any other `inter` usages, because a missed one is a compile error. No new test is needed. The existing menu tests already cover initialisation, interstitial display and banner sizing, and they should pass unchanged once they use `Instance`.